Code that needs the 36-character name in this native struct has to work with the raw fixed char buffer itself, which is easy to get wrong because a full-length name has no terminating null. I want plain string read and write access. Separately, this file's namespace should match the project's `DataONTAP.HostUtilities` namespaces.

Today the struct exposes only `CharName`, an internal fixed buffer of 36 chars. Its own comment warns that a name filling all 36 slots has no null at the end. So any caller that reads it as a null-terminated string, for example with `Marshal.PtrToStringUni` on the pointer, can run past the buffer. A string property on the struct keeps that rule in one place. The getter pins the buffer and stops at the first null or at 36 chars, whichever comes first. The setter writes up to 36 chars and zero-fills the rest of the buffer, so a shorter name clears anything left over from a longer one. A longer name is cut to 36 chars, as the doc comment says. The struct already has a fixed field, so unsafe pointer code here fits.

A test should cover these cases: an exactly 36-char name round-trips with no terminator, a short name written after a long one leaves no trailing chars, and a 40-char name reads back as its first 36. The namespace moves from `ValriVik` to `DataONTAP.HostUtilities.Vds` here, as in the sibling files. Any `using` directives elsewhere that still name the old namespace need a look.